The field that records whether the device was shaken after the dev credentials were entered is named `_shackAfterProvidingPass`. That is a typo for "shake", and it makes the shake-to-enable-dev-options observer harder to read and search. The same kind of unclear local names appear elsewhere in the mobile core, such as `a`, `sllListOfDifwr`, `totalCaselBasePositions` and `maxMoneyEquivalperPricing`. The field should read correctly with no change in behaviour, so that the flow is easier to follow and maintain.

In `EnableDevOptionOnDeviceShakeMessageObserver`, a private bool gates the enable logic. The shake handler sets it to true and then calls `EnableDev`. `EnableDev` returns early unless the flag is set, and after it updates `Settings.DevOptionsAreEnabled` and `_devOptionsService.DevOptionsVisible` it clears the flag again. The comment in `LoginViewModelOnPropertyChanged` also names the flag, because that handler runs on every property change and depends on `EnableDev` bailing out. The flag works correctly. The only problem is that "shack" is misspelled, so someone searching for "shake" misses it, and it reads like a different word. I'll rename it to `_shakeAfterProvidingPass` at every use: the declaration, the set in the shake path, the check at the top of `EnableDev`, the reset after enabling, and the comment.

The field is private, so I expect no references outside this class, though a quick project search is worth doing. I'll keep `_shakeStarted` and the rest of the logic as they are. Fixing the surrounding issues, such as the un-awaited dialog or the every-property-change check, is out of scope here. This is a cosmetic cleanup, so I'm doing it together with similar renames of unclear locals in the trade, transactions and validator code. No new tests are needed. The existing behaviour should still hold: shaking with the expected username and password toggles dev options once, and the flag is reset afterwards.